On Mono, edits in the My Keywords page get wiped while the user works in it. Moving focus between the page's controls resets the keywords box to the saved list and refills the typos combo. This discards unsaved typing, the typo selection, and added typos. Users need their edits kept until they leave the page.

Today tbpMyKeywords_Enter reloads txtKeywords from BeautifyKeywords(m_Keywords) and calls FillTyposCombo on every Enter. On .NET that fires once, when the focus comes into the page. Under Mono it fires again each time the focus moves from one child control to another inside the page. So clicking from txtKeywords to cmdSaveKeywords throws away the text that was just typed. The same happens after picking a cboKeyword item and clicking a button. Mono still raises Leave only when the focus goes out of the page, so I use that as the reset point. A flag set on the first Enter and cleared in a new Leave handler makes the reload happen once per visit. Comparing the text to m_Keywords instead would not work, because a user edit must survive either way.

The tests need to act like a user. Each step should move focus with Focus() plus DoEvents before touching a control. That way the extra Enter events fire, and the asserts prove the text and combo survive: saving normalizes the list, and adding a typo appends to it. I should check that leaving and returning to the page still reloads.